The bundled list of recommended products has only four entries (6089, 6074, 6071, 6077). A new tool, product 7101, should ship as a fifth default recommendation, listed last and filed under Other Tools, so users see it without waiting for a server update.

Right now the recommended list is built from a bundled default of four products in a fixed order: 6089, 6074, 6071, 6077, with "Phone Unlocker" first. When the server sends an update, 7001 ends up last and a fresh load gives five entries. When the local copy holds an empty data array, the list falls back to the four defaults. I want 7101 added to that bundled default, probably in the embedded product data, and placed after 6077. Putting it at the end keeps "Phone Unlocker" at index 0, keeps the server-supplied 7001 as the last entry after an update, and puts it after 6077 in the Other_Tools group. I need to give it that category so the All Tools page lists 6077 then 7101 there.

The expected counts in the Products tests each go up by one. The default order becomes the five ids, the count after an update becomes 6, and the empty-local-copy fallback becomes 5. The main window grants its permission flag only when every recommended product is permitted, so 7101 now counts toward that check too. Its test builds permissions from the live list, so I expect it to still hold. The tests should pin the exact order, the new counts, and where 7101 sits in its category.